The "next" button handler in the listening player is hard to follow. It declares a flag that is never used, and it names the flag that tracks whether the current file has been passed with a meaningless name. I want the handler cleaned up so its intent is obvious to the next maintainer, with its behaviour left exactly as it is.

In xiayishou_MouseLeftButtonUp, the handler re-enables shangyishou and walks the files in the folder named by 吗.Content. When a file name matches yaobofangdewenjian.Text, it sets gs2. On the next iteration, the set flag makes it copy the following file's name into the text box, clear the flag and break. If the loop ends with gs2 still true, the matched file was the last one, so xiayishou is disabled. The other local, gs, is set to true and never read. The code works; the trouble is that gs2 says nothing about what it means, and gs is noise.

I'll remove gs and rename gs2 to foundCurrent, keeping every read and write in the same place, including the reset before break and the check after the loop. I'm not restructuring the loop, for example by indexing into the file list, because I want a purely cosmetic change. The cases to preserve are these: a match on the last file disables next, a match earlier advances by one, and no match leaves both the text and the button unchanged. A test should cover those three.